The data import screen falls over on Mono. When a user picks an Excel file, the screen stores the file's folder as the next starting directory. It finds that folder by looking only for a backslash, so a Linux-style path breaks it. It then tries to open the workbook through OleDb, which Mono does not provide, and this can bring the whole program down. The wanted outcome is that the folder is remembered whichever separator the path uses, and that on Mono the user gets a plain "OleDb is not implemented" message instead of a crash. The import test should exercise this file-picking step.

Today the import test in ToolTests opens frmDataImport and goes straight to filling the sheet with FillSheet, then validates and imports. It never touches btnFolderFind, so the file-picking path is never exercised. That path takes the chosen file name and stores the folder with sPath.Substring(0, sPath.LastIndexOf("\")). A temp path on Mono has no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws. Even if that step passed, the code would next build an OleDbConnection. On Mono that throws, and the half-constructed connection's finalizer takes the process down. That is a nastier failure than an error dialog.

In the form, I'll search for either separator with LastIndexOfAny over backslash and forward slash. When the runtime is Mono, I'll show "OleDb is not implemented" and leave the handler before the connection is created. The check has to come before the OleDbConnection is constructed, not inside the Try that follows. Otherwise the finalizer problem remains, because the object would already exist.

For the test, I need a way to answer the open-file dialog. AssetRegisterTests already has a private PickFile helper that types a path into the dialog's file name box and presses Open. I'll move it into the shared Ui module as a public Sub so both test classes can use it. I'll write an empty import.xls into the temp folder so the dialog has a real file to accept. Inside the dialog callback, the test calls PickFile and then clicks btnFolderFind. The read stops at the Mono guard, so the grid stays empty. The existing FillSheet calls then fill it the way a successful read would, and the rest of the flow runs as before.

The test should pin down two things. First, GetLocalSetting("DataImportPath", "") should equal Path.GetDirectoryName of the temp file, which shows the folder was cut at the forward slash. Second, the message list, after dropping the "정말" confirmations and keeping each message's first line, should start with "OleDb is not implemented". It should then still contain the required-field warning, the unregistered-base-data notice and the completion message, in that order. The asset count and the stored field values keep their current expectations, since the same rows are still imported.